The business layer is full of casts that repeat what the types already say. In the mail code, every call that fetches the user's seller IDs casts the token's `IsRegister` to `bool`, and the IMAP receive calls cast the mailbox `UserSSL` flag the same way. Elsewhere the token is cast to `SystemUser` just to read `UserID`, `UserName` or `IsRegister`. This noise makes it hard to spot the conversions that really matter. I want these redundant casts gone wherever the value already has the right type, with behaviour unchanged: the same seller filtering, the same SSL flag and the same log user.

In this mail business class, every query that limits results to the caller's sellers follows one pattern. It builds a `SystemBussiness` from `this.tokenResponse` and calls `GetAllSellerID((bool)this.tokenResponse.IsRegister, this.tokenResponse.UserID)`. It then joins the returned `SellerID` values into an `in (...)` clause. This happens in the condition builders, the unread-count query that runs against `mails`, the statistics query, both sync paths and the last list query near the end. The two IMAP calls, `ReceiveEmailByIMAP` and `ReceiveEmailDetailByImap`, pass `(bool)item.UserSSL` and `(Boolean)model.UserSSL`.

The casts add nothing now. In the other business files, the token is used directly, as in `!tokenResponse.IsRegister` inside an `if`. That only compiles if the token type exposes `IsRegister` as a plain `bool`, so the `(bool)` here is an identity conversion. The same goes for the `((SystemUser)tokenResponse)` casts in the store, product and listing code. The token type already carries `UserID`, `UserName` and `IsRegister`, so the cast only adds a way to fail at run time. Several comments in those files warn that the cast throws `InvalidCastException` when the token is not a `SystemUser`. Once the cast is gone, those comments no longer describe the code and should be reworded or dropped.

I am taking the casts out and not adding a helper around `GetAllSellerID`, even though the code suggests one: the same line appears in at least eight places. Pulling it into a method would be a separate refactor. Here I only want to remove casts. One existing condition, `this.tokenResponse.IsRegister == true && StringHelper.IsNull(req.SellerID)`, works the same for a `bool`, so I leave it alone.

`UserSSL` needs more care. Removing `(bool)` compiles only if `UserSSL` is a non-nullable `bool` on the mailbox model, or if the generated `MailWSSoapClient` methods accept a nullable argument. If the model field is still `bool?` and the proxy takes `bool`, the build breaks and I would need to keep the cast. If the proxy takes `bool?`, a null flag that used to throw `InvalidOperationException` would now be passed to the service. I need to check both signatures before relying on this. The other casts being removed are `(object)DBNull.Value` in a conditional and `(object) recordID` in a `SqlParameter`. The first depends on the compiler's target-typed conditional support, so I need to confirm the project's language version allows it.

Beyond this class, the same pattern appears in other business files: the listing and pricing code, the store permission filter and the product logging. Probably more files not yet looked at do the same thing. I will search for `(SystemUser)tokenResponse` and `(bool)this.tokenResponse` across the solution so the cleanup is applied evenly. Any place that really relies on a `SystemUser`-only member must keep its cast.

Tests should show that nothing changed in behaviour. For a registered and a non-registered token, the seller `in (...)` clauses built by the condition, count and statistics methods should contain the same IDs as before. The IMAP sync should send the mailbox's SSL setting unchanged. Log rows should still record the token's `UserID`, and the batch-edit description should still include `UserName`. The store queries should still add the `OpreationUsers` filter only when `IsCheckPer` is set and the user is not registered.